The mesh builder for the raven-pedestal seat model takes many of its sizes from constants that belong to other things, such as sea, boss, wheel, axle, bark tile, driver seat and ring door values. Their values happen to equal the numbers this model needs, but the names mean something else. Anyone who tunes one of those constants for its own purpose quietly bends this model: rails, boxes, the seat lathe, the raven head and wing feathers all move. The model's dimensions should stand on their own, and the generated geometry must stay exactly as it is today.

Right now the builder mixes plain literals with constants whose names have nothing to do with the part being built. The body height comes from SeaLift. The top rail's ellipse radius and the rosette offset come from SeaBossR. The pedestal slab uses PedestalHeight for both its width and depth and SeaPanelT for its thickness. The hinge center height, hinge block width, seat board depth and Pedestals() y come from SeatBoardY. DriverSeatZ is used as a y height, as a box depth and as a leaf height. Elsewhere BarkTileSize gives a y position, SideX gives a box depth, WheelRadius gives both a box depth and a sweep scale, and RavenScale gives the raven head's y offset. AxleZ is a leaf direction component, and RingDoorHinge is the height of a wing spine point. Each one is a number reused because its value matched, not because the two things are related.

That is the cause of the fragility. These constants probably have real owners elsewhere in the project, and their names suggest what those owners are. If someone changes WheelRadius for wheels or SeaPanelT for a sea panel, this model changes with it, and nothing points back here. The misuse is plain in places: a "Z" constant feeds a y coordinate, and a "radius" feeds a taper scale.

I could give this model its own well-named constants, but most dimensions in these methods are already bare literals sitting beside the shared ones. Inlining the values matches the local style and cuts the coupling completely. The values I need are 1.8, 0.20, 0.70, 0.06, 0.42, 0.78, 0.08, 0.9, 0.84, 0.8, 0.85, -0.25 and 0.64. Before I substitute them I still need to check that each one matches the constant's current definition. The references that belong to this model stay as they are: RingCenter, RavenPerch, and RavenScale where it is the AppendScaled factor. Only the head's y offset stops reading RavenScale, because that is a position that merely equals the scale.

Where the code adds to a borrowed constant, as in SeatBoardY + 0.02f and SideX + 0.02f, I will write 0.42f + 0.02f and 0.84f + 0.02f. Keeping the sum in the same form means the float arithmetic gives the same result. I also want to be careful with pairs that now share a number by chance. The pedestal slab's width and depth are both 0.70, and the seat lathe's first and last profile points both use 0.20. Those can each be written as the same literal, but I should not merge them into a new shared name, or I would rebuild the coupling I am removing.

No other code should need to change. Pedestals() still returns y = 0.42 for both points, so its callers see the same positions. The shared constants keep their own meaning for the other code that uses them. I do want to search for any other geometry in the project that borrows these constants the same way, because it would have the same weakness, but that work is separate.

The check that matters is that the output is identical. A useful test builds this mesh, and the raven sub-mesh, and compares vertex positions, indices and material slots against a snapshot taken before the edit. It should also assert the exact values Pedestals() returns. To prove the decoupling, the test could change one of the former shared constants, such as WheelRadius or SeaPanelT, in a test build and confirm this model's geometry does not move.